The UI tests that type into grid cells repeat the same steps by hand every time. They dig out the DataGridView inside a named GridControl, set the current cell, begin an edit, set the editing control's text and end the edit. The wage-standard test also picks its cell by position, column 0, rather than by field. This makes the tests long, easy to get subtly wrong and brittle if column order changes. I want each test to say in one line which grid, row and field get which text, with the user-like typing behaviour kept the same.

Right now each test that enters a value in a detail grid builds the path itself. It calls Ui.AllControls on Ui.Find<GridControl> for the grid name and takes the single DataGridView with OfType. Then it sets CurrentCell, asserts that BeginEdit(true) succeeds, writes to EditingControl.Text and calls EndEdit. The order, employee and device-stop tests in this file each spell this out. Other test files do the same for the wage-settlement grid, and dig out the DataGridView the same way for the collections and basket grids. The copies differ in small ways. Most choose the cell by matching OwningColumn.DataPropertyName, but the employee wage test uses Cells[0] on NewRowIndex. That only works while the first column happens to be the one the test means, probably AttendDays.

I'm adding two helpers to Ui. Cells(root, grid) returns the DataGridView of the named grid. TypeIntoCell(cells, row, field, text) enters, edits and leaves the cell picked by DataPropertyName, keeping the BeginEdit assertion through Xunit.Assert. I'm keeping them separate rather than making one call that takes the form and grid name. Several tests use the DataGridView for other things: setting CurrentCell to the last column, DrawToBitmap, GetCellDisplayRectangle for the popup menu test. Those can use Cells alone. The order test reuses one grid for two rows, so it fetches Cells once and loops.

For the employee wages test, I'm naming the field "AttendDays" instead of relying on column 0. This is the one place where the call is not a straight copy. I need to check that the wage-standard grid really binds a column with that DataPropertyName. Otherwise the Single lookup throws, where before the test quietly typed into whatever column came first. That stricter failure is the point. The new-row case still works because the row index is simply NewRowIndex.

The assertions after each edit stay as they are: txtTotalQty reading "5", the saved employee's ProvinceName, and EmpName becoming "李四" after "E101". These are what prove the helper still drives the same events a user's typing does. If TypeIntoCell skipped BeginEdit or EndEdit, the totals and lookups would stop following, and these tests would catch it. All call sites, in this file and in the other test files, need to move to the helpers together so no hand-rolled copies remain.